The PDF and Word export routines in the applications table control do not compile. They store the result of BaseApplicationsTable.GetColumnList() in a BaseColumn array, but that call no longer returns an array. Both exports need to build again and keep producing reports with the same columns.

The PDF export and the Word export each fetch the selected columns through BaseApplicationsTable.GetColumnList() into a local selectedColumns declared as BaseColumn[]. GetColumnList now returns a ColumnList, so both declarations fail to type-check. The lightest fix is to declare selectedColumns as ColumnList in both places. I could convert the result back into an array, but that adds a copy and drifts away from the API's own type, so I prefer matching it. Both routines need the same edit, since they are otherwise independent.

Further on, selectedColumns is probably iterated or handed to query and report helpers. Those still need a look to confirm they accept ColumnList or anything enumerable, and the same goes for any Length or index access. A test should pin down that both exports emit the same columns, in the same order, as before, including when no records match.